Setting a data item's offline or online read-only handling to ReadWrite wrongly locks its generic data object as read-only, while setting it to ReadOnly leaves it editable. The handling should follow the chosen value so read-write items stay editable. Also, creating a DataItem should not require spelling out persistence when it is almost always true.

The setters for m_ReadOnlyOffline and m_ReadOnlyOnline push the chosen enumReadOnlyHandling value onto GenericDataObject and GenericDataObjectOnline. The condition that sets Handling to CWBaseDefinitions.HANDLING.READONLY checks for ReadWrite or ReadOnlyOffline. That is backwards for the first case: an explicit ReadWrite locks the control, and ReadOnly does not. Swapping ReadWrite for ReadOnly in both setters fixes it. ReadOnlyOffline stays in both conditions, including the online setter. I keep that as it is here, but the online case probably needs a separate look. The enum now also has aliases such as ClearReadOnly = ReadWrite and ReadOnlyInOfflienMode = ReadOnlyOffline. Because they share underlying values, they take the same branches automatically, which makes the explicit ReadOnly check matter even more.

Separately, the DataItem(Enum, T, bool) constructor is given a default of true for ispersistent, so callers can leave it off. I need to check that this does not make any overload call ambiguous. A test should set each handling value offline and online and assert that Handling becomes READONLY exactly for ReadOnly and ReadOnlyOffline.